The BLE discovery code has identifiers that don't read as words: the product type is BlsolleDex, and there are AllReachablsolleDexs, RemovsolleDex and PurgsolleDexsNotSeen, with matching IBlsolleDex and IRalvinexCaseBlsolleDex interfaces elsewhere. They are hard to read, search for and talk about, and they leak into the discovery interface that other layers consume. All of these should be renamed so they plainly describe a BLE product, such as AllReachableProducts and RemoveProduct. Discovery, matching, purging and setup must behave exactly as they do today.

Today BleDiscovery keeps a private list of DiscoveredBlsolleDex wrappers. Each wrapper holds a BlsolleDex plus FirstDiscovered and SeenInLastScan. The class raises ProductDiscovered and ProductIsNoLongerSeenInScans with a BlsolleDex payload and exposes AllReachablsolleDexs as a copy taken under _listLock. RemovsolleDex matches on serial plus the manufacturer-data product identifier, and PurgsolleDexsNotSeen drops entries whose scan count has fallen behind. The device callback builds a BlsolleDex, reads its advertisement records, asks _productLocator.ResolvsolleDexTypeByBlsolleDex for the product type, and passes it to RegisterDiscoveredProduct. That method deduplicates through Match, which compares BLEName and Serial.

The logic is fine; the names are the problem. The fragment "solleDex" sits in every place where "eProduct" would make the names readable. I don't know why. It has spread into public surface: IBleDiscovery, BleDiscoveryManager's DiscoveredCassolleDexs, the product manager's FindBlsolleDexAsync, and ProductSetupInitializer's InitializsolleDexSetupAsync. Anyone grepping for "BleProduct" or "RemoveProduct" finds nothing.

I'll do a straight rename across the board. BlsolleDex becomes BleProduct, DiscoveredBlsolleDex becomes DiscoveredBleProduct, and the members become AllReachableProducts, RemoveProduct and PurgeProductsNotSeen. The locator method becomes ResolveProductTypeByBleProduct, and local variables become bleProduct. I considered keeping the old names as obsolete forwarding members or aliases so callers could move gradually. That would leave the odd names in the codebase and double the API surface for no gain. Every consumer lives in this solution, so one coordinated rename is cleaner. Behaviour stays untouched, including the lock scopes and where the events are invoked. A rename is not the place to change those.

Several other places have to move in step. IBleDiscovery needs the new event types and property name. The IBlsolleDex and IRalvinexCaseBlsolleDex interfaces and their implementations need renaming. So do BleDiscoveryManager's handlers and properties (OnBleProductDiscovered, DiscoveredCaseProducts), the product manager's FindBleProductAsync and its use of DiscoveredBleProductsNotOnAccount, and every overload of InitializeProductSetupAsync. The pattern matches on IBlsolleDex in the setup predicates switch to IBleProduct. The product locator and its interface also change. Test doubles and mocks that implement these interfaces will stop compiling until they are updated, which is useful because it flushes out every reference.

The edge cases are places where the compiler won't catch a miss. I still need to check for string-based references: reflection, DI registrations keyed by name, nameof used in logs or analytics, serialized type names, and XAML or binding paths that mention the old property names. The log messages in RegisterDiscoveredProduct use the variable's properties rather than the type name, so their text stays the same. The doc comments that mention the old names also need updating so the code doesn't keep the old vocabulary.

Tests should show that nothing changed in behaviour. Match must still treat the same BLEName and Serial as one product. A repeated advertisement with identical content must refresh SeenInLastScan and re-raise ProductDiscovered without adding an entry. A changed advertisement under the same identity must replace the entry with a fresh FirstDiscovered and no lost event. RemoveProduct must remove only the first match on serial and product identifier, and ignore empty arguments. Clear and PurgeProductsNotSeen must still raise ProductIsNoLongerSeenInScans for dropped entries. AllReachableProducts must return an independent copy. Beyond that, a clean build of the whole solution is the main check.